When a case is imported, the error text recorded on the case gets document problems wrong. If one section, for example Decision, lists a document the court does not have, that document's error also turns up under later sections such as Data, Plea, EntityData or Protocol, even though they have no such problem. The stored ErrMessage then claims failures that did not happen and is hard to trust. Each section should report only the documents that belong to it, so that one missing decision document yields exactly one matching entry.

In the import routine each section follows the same steps. It calls SaveXmlDataToDatabase3 with the result XML. It then gets ListDocs from CourtDocumentHub.GetDocumentIdsFromXml for that section and, when the list has entries, works through the documents. A shared variable, strDocs, is used along the way, and probably collects document IDs or document errors that later end up in str under a section label. Nothing clears strDocs between sections, so whatever Decision put into it is still there when Data, Plea, EntityData and Protocol run. That leftover content is the likely source of the repeated errors.

The smallest fix is to set strDocs to an empty string at the start of each section's document handling. I will do it right after SaveXmlDataToDatabase3 and before ListDocs is fetched, in all five branches. Another option is to clear it once after it is read into str. That would depend on every path reaching the clearing point, including the branches where ListDocs is Nothing or empty. A reset at the start of each section does not depend on how the previous section ended. Moving strDocs into a local per section would also work, but it would mean restructuring a long routine for no added benefit.

Edge cases to keep in mind: a section whose fetch fails takes the LastExcMessage branch instead. That branch never touches strDocs, which is fine, because the next successful section clears it anyway. Whether strDocs is also used after the last section, or when the case's ErrMessage is written, still needs a look, so that clearing it per section does not drop something that was meant to span sections. The document-processing code in the other file now passes DocErr back as the return value. That probably feeds what ends up in strDocs, so the two changes work together.

A test should give case B a decision that lists a document the court lacks, run the update for all cases, and check that ErrMessage for case B equals exactly "Decision-Docs-299-2 - unknown document 299". An exact match would fail if the same text were repeated under other sections. The test should also check that only the two real documents are stored for that case.